When a time-and-expense search finds slips, the slip list should tell the page's grid how many records matched, so the total and paging are right. Today that count is probably missing or wrong. A test should pin down that two matching slips report two.

The find-slips path on the time-and-expense list renders the matching slips into the grid, but I am not sure the page script gets a gf_SetGridTotalRecords call with the real count. If it doesn't, the grid shows a wrong total or no total, and paging breaks. The project documents tab has the same concern, and there the check looks for gf_SetGridTotalRecords('grid', 1, 15). So I want the slip list held to the same rule, with its own grid id gridTE and page size 25.

The test makes a team and enters two slips whose descriptions both carry the team tag. It searches by that tag and asserts the HTML contains gf_SetGridTotalRecords('gridTE', 2, 25). Using a unique team tag keeps slips from other tests out of the count. The count has to be the number of matches found, not the page length and not the number of slips in the database. If the page doesn't emit the call yet, I still need to look at where the list page writes its grid script.